The WeChat login and share helper is hard to read: logging calls are written out with the full `UnityEngine.Debug.Log` qualifier, while the code around them already uses `GameObject`, `Application` and `MonoBehaviour` unqualified. The optional flag on `WeiXinLogin` that sends empty credentials instead of the saved ones is also misspelled. Related classes have the same kind of noise. I want these spots tidied so the code reads consistently and the flag's name says what it does. No log text, platform branch or login/share behaviour should change.

Right now the class writes every log line except the `print` call in `WeiXinLogin` as `UnityEngine.Debug.Log(...)`. That covers `Start`, `Test`, the fallback chain in `CheckWXUseable`, both `WeiXinInfoCallBack` variants, `WeiXinShareGameResult` and the screenshot coroutine `GetCaptureScreen`. Everything else in the file uses `UnityEngine` types without a namespace: `GameObject.Find`, `Application.platform`, `RuntimePlatform`, `WaitForEndOfFrame`. So the qualifier only adds noise. `WeiXinLogin(int type, bool isClearn = false)` carries a misspelled parameter. When it is true, the method blanks `openid` and `token` (and probably the other saved fields) before sending. The doc comment above it repeats the misspelling.

This is naming and consistency cleanup. It comes together with the same sort of tidying in the related classes: `SendAndroidMesssage` becomes `SendAndroidMessage` in `QPWX`, `bExcuted` becomes `bExecuted`, and there are clearer parameter names on `AddToPackge` and `CreatGameObject`. I am not trying to fix behaviour here. The null checks in `CheckWXUseable` stay as they are. So do the `Find(...).GetComponent` / `AddComponent` fallback and the iPhone/OSXEditor branch. Every log string stays byte-for-byte the same, so anyone grepping device logs for "wechatObj is nil111111" or "GetCaptureScreen" still finds them.

I shorten the calls to `Debug.Log` rather than adding a file-level alias or a logging wrapper. A wrapper would be a new abstraction that nothing else here asks for, and the other classes are going the same plain-`Debug.Log` way. The one risk is ambiguity. If the file imports `System.Diagnostics`, then `Debug` would clash between `UnityEngine.Debug` and `System.Diagnostics.Debug`, and the build breaks. The unqualified Unity types show `using UnityEngine;` is there, but I still need to check the using list at the top of the file. That clash is probably the only reason anyone ever wrote the full name.

Renaming `isClearn` to `isClear` is source-compatible for positional callers. A C# caller that passes it as a named argument (`isClearn: true`) would stop compiling, so I will search the project for that spelling. Calls from Lua go through generated bindings. Those usually pass arguments by position, but the wrapper for this class needs a look in case it references the parameter name or needs regenerating. The doc comment has to change along with the name so it doesn't describe a parameter that no longer exists. The comment on `_cbType` being set before sending stays, as does the order of reading `Refresh_Token`, `Access_Token` and `OpenId`.

The other files need matching care. `SendAndroidMessage` is public, so any caller of the old triple-s name, in C# or in bindings, has to follow. The `stTickInfo`/`UnityToLua` field rename `bExecuted` must be applied everywhere the field is read or written. Otherwise the tick logic won't compile. In `QPWX` the switch to `DateTime.Now` also relies on `using System;` being present there.

A test or check should pin down three things. First, the project still builds on all player targets, which is the real risk with unqualified `Debug`. Second, `WeiXinLogin(type, true)` still sends empty `openid` and `token` while `WeiXinLogin(type)` sends the stored values. Third, the messages logged by `CheckWXUseable` and `GetCaptureScreen` are unchanged. In the editor, `SendAndroidMessage` only builds and logs the request, so a test there can look at the log output but won't see a reply callback.